Where console PJL status is passed to the status monitor, the code builds a named delegate variable and then hands it to the logging wrapper on a separate line. The extra step is noise. The call should read as one expression, and behaviour should stay exactly the same.

Right now, when monPort.type is WinIoLibNetPortType.Console and JobLogsManager.IsStatusMonitoringEnabled() returns true, the code builds a PSVCore.PsvCoreBase.NoArgDelegate named pmss. That delegate wraps the call to PjlStatusMonitor.ProcessPjlStatus with monPort.portAddress and pjl1, and it is then passed to PSVCore.TraceUtil.TryLog. The local is used only once, so I plan to pass the lambda straight to TryLog. That keeps the guarded call short, and the saving of _Status_Codes and _Status_Displays after it stays unchanged.

The thing to check is that TryLog's parameter type lets a bare lambda convert to it. If there is only one TryLog overload and it takes NoArgDelegate or a matching parameterless delegate, the compiler infers the type and the result is the same. If there are several overloads that accept different delegate types, the call could become ambiguous or bind to a different one, so I need to look at TraceUtil before relying on this. The lambda still captures monPort and pjl1, and the exception handling inside TryLog is unaffected. No test should need to change. A build plus a console-port status run with monitoring enabled would confirm nothing shifted.